The initialize-disk dialog (the one that offers MBR or GPT) no longer matches the current disk model, the base-library request types, or the shared localization and logging helpers, so it cannot build. It still uses old names for the disk's partition-table field and the request fields, and it reads a run-now setting that it never declares. I want the dialog working again on today's types. Confirming should record the chosen style on the disk. When the task is meant to run now, it should send an initialize request carrying the disk's path and the MBR/GPT choice, and report progress and completion in the current UI language.

The dialog's confirm handler sets the disk's partition table type from `InitDiskTypeIsMBR` and writes `UpdatePartitionStyle` as the enum name. It then moves to the confirm page and, if `IsExecute` is true, builds a `BaseLibCommunicationSendInfo<PartitionManagerInitDiskModel>`, starts the operation and streams log lines to the progress view. The trouble is that almost every member it touches has been renamed or reshaped. The disk model's field is now `Dpt_type`, not `TableType`. The send info uses `Control_cmd`, `Module_id` and `Data`, not `ProcessType`, `ProcessEntryID`, `ProcessIsAdmin` and `InputParam`. The init model takes `Disk_path` and `Other_op_info`, not `TaskMode` and `DiskInfo`. The handler also reads `IsExecute`, which this class never declares.

I declare `IsExecute` as a plain settable property. With it false, the dialog only records the style, so a caller can queue the change and run it later. The disk model is gaining `UpdatePartitionStyle` as an `[IgnoreDataMember]` string, so the "PartitionTableType_MBR" / "PartitionTableType_GPT" value I store stays on the UI side and is never serialized.

The request body now carries only `SourceDisk.Device_id` as the path and an `InitDiskOtherOpenInfo` whose `Is_mbr` mirrors `InitDiskTypeIsMBR`. The model no longer accepts the whole disk object, and the style is now expressed by that flag. I set `Is_mbr` straight from the checkbox rather than working it out from `Dpt_type`, so the two cannot drift. The new send info has no admin flag, so I drop `ProcessIsAdmin`. It is worth checking that elevation is handled where the request is dispatched. `PartitionTableType` probably no longer comes from `TS.VirtualDisk`, so that using goes; `TS.Language` stays for localization.

For text I switch to `Language.Translate` for the two progress messages. Logging goes through `_logger`, which I expect the base dialog class to provide; that still needs a look. The subtle part is the filter that keeps the "initializing disk" line out of the progress view. Before, it compared each log line with `StatusCodePool`'s description of `BaseLib_OP_UI_Msg_InitializingDisk`. Now it compares with `Language.Translate("BaseLib_OP_UI_Msg_InitializingDisk")`. That only works if the base library emits exactly the translated string in the active language. Otherwise the line will start showing up in the view, so I want to confirm the resource key exists and matches what the backend sends. Every line is still logged through `_logger` before the filter, so nothing is lost from the log file either way.

The completion path stays as it is. On `FormatErrCode.BaseLib_OP_Init_OK` it still refreshes the disk layout, posts 100 percent with the completed message, returns to the last operation and forgets the task partition. Only the translation call changes.

A test should pin down that choosing MBR or GPT sets `Dpt_type` and the matching enum-name string in `UpdatePartitionStyle`. It should check that nothing is sent when `IsExecute` is false. When it is true, the request should carry `BaseLib_Partition_Manage_Task`, `ModuleIdType.PartitionManager`, the disk's `Device_id` and an `Is_mbr` that matches the selection. I would also check that a log line equal to the translated initializing message reaches the logger but not the progress view, while other lines reach both.